The shop has no type that describes an in-app purchase: its product id, name, price and what it grants (fish, coins, cookies, a ship, a level, a cat). The scene setup, shop items and saved transaction records all need one, so the project cannot build or save a purchase until it exists.

Next to ShopConfigData, the shop config file defines no purchasable-item shape. The scene builder gives each ShopItem a pack with a product id and a detail, and TransactionRecord stores a detail. So the project currently fails on types nobody defines. I am adding a small pack (product id plus detail) and an item class with plain public fields. The shape follows what callers already assume: price as a string, grants as ints, and the cat as a WeaponType.

Both classes need to be Serializable with public fields. Database saves the player, including transactions, with System.Text.Json and IncludeFields, so the detail has to round-trip through that. I'm also adding GetProduct, which returns a Hashtable. It probably feeds DataAnalytics.AddEvent or the pay SDK, both of which work in hashtables, instead of every caller building the table by hand. A test should check two things. First, that GetProduct returns all nine keys with the field values. Second, that a transaction's detail survives Save and a reload in Awake unchanged, including the cat enum value.